The knob control draws its face in the wrong place when its left and right padding differ, because it offsets horizontally by the right padding. Its paint handler also disposes the Graphics it is handed, so the framework cannot keep drawing with it afterwards. Both should behave correctly.

The knob computes controlArea in its layout code. It takes the inner height and width after padding, picks the smaller as a square box, and centres it. Vertically it adds Padding.Top, which is right. Horizontally it adds Padding.Right, which is wrong. With asymmetric padding the knob shifts toward the padded side instead of away from it. The fix is to add Padding.Left, mirroring the Top case. At the end of OnPaint, after disposing its own pens and brush, it also calls g.Dispose(). That Graphics probably comes from the PaintEventArgs. The control does not own it, so disposing it breaks anything that paints with it afterwards. I drop only that call and keep the disposal of indPen, knobPen and knobFill, which the control creates itself.

The LED indicator has the same two mistakes, so I fix it the same way. Tests should check two things. First, a control with a large left padding is drawn to the right of that padding. Second, after OnPaint runs on a caller's Graphics, that Graphics can still fill a pixel.